The obsolete connection point deconstruct component declares its "Connected Members" output as a single item, although its description says it is a list. Connection points with several connected members need every member to come out on that output, as a list, not a single value.

In the output registration of IomConnectionPointDeconstruct_OBSOLETE, "Connected Members" is added as a generic parameter with GH_ParamAccess.item. Its description says it is a list. The outputs that follow it (Plates, Bolt Grids, Welds) are all registered with GH_ParamAccess.list. So this one output is probably a copy slip. Registered as item access, it cannot deliver a collection properly, and downstream components get one wrapped object, or a failure, instead of a list of members.

The fix is to switch that registration to list access so it matches the description and its neighbours. I still need to look at SolveInstance and check that the value for this output is set with SetDataList rather than SetData, or the access change will not help. A test should deconstruct a connection point with several members and confirm the output holds one entry per member. It should also check that zero or one member gives an empty or single-element list. Bolt Grids reuses the nickname "M", which is unclear, but I leave it alone.